In the minor-accounts window, a login, remove or save that fails (for example, a login with no live-room link) has no handling of its own. The error goes to the program-wide handler, and the status line can stay on "正在打开登录窗口...". Each of these actions should report its own failure as a warning in this window, and login and save should also show a failed status.

The interval field has a second problem. Typing "1,5" is read as 15 rather than 1.5, because the comma is taken as a thousands separator. It should be read as 1.5 when the user's culture uses a decimal comma.

The login handler, the remove handler and `SaveButton_Click` are all `async void` and await engine or save calls with no try/catch. When `LoginAccountAsync`, `RemoveAccountAsync`, `ReloadAsync` or `SaveCurrentAsync` throws, the exception escapes onto the dispatcher. The App's `DispatcherUnhandledException` hook writes a crash entry and shows the message, so the program does not end. But the handling is generic, the failure is logged as a crash, and the window's own state is left as it was. In particular, `StatusText` still says the login window is opening.

I'll wrap the body of each handler in its own try/catch. On failure it shows `ex.Message` in a warning `MessageBox` owned by this window, with the same "小号互动" caption the window already uses. Login sets the status to "登录失败" and save sets it to "保存失败". For remove, the confirmation prompt and the id check stay outside the try, so only the engine call and the reload are guarded, and no status text is set.

I'm not relying on the global hook, even though it already keeps the app alive. It can't know which window or action failed, and it records an expected user error as a crash. The hook stays as the backstop. Its comment in App should change so it no longer uses the missing-live-room-link login as its example, since this window now catches that itself. `ShowButton_Click` and any other async handlers here probably need the same look, but I'm leaving them alone unless they show the same gap.

The parsing bug is in `TryReadInterval`. It uses `NumberStyles.Number`, which includes `AllowThousands`. Under the invariant culture that makes "1,5" succeed as 15, so the fallback to the current culture never runs. The doc comment claims the invariant parse fails, which is wrong for that style. Switching both attempts to `NumberStyles.Float` drops the group separator. "1,5" then fails the invariant parse and reads as 1.5 under a decimal-comma culture, while "1.5" still parses invariantly. I'll correct the comment to say the invariant parse fails because no group separator is allowed.

The change of style has side effects. `Float` adds exponents, so "1e1" becomes 10. It also no longer accepts a trailing sign, which no interval should have anyway. "1,000" now fails the invariant parse. Under a decimal-comma culture it then reads as 1.0, and under a culture whose decimal separator is a period it fails both parses and ends up a validation error. Both seem acceptable for a short interval. Under a decimal-comma culture whose group separator is a period, "1.5" still parses invariantly as 1.5, which is the intended reading.

Tests should pin down `TryReadInterval`:
- "1,5" gives 1.5 with a decimal-comma current culture.
- "1,5" is rejected under a period-decimal culture.
- "1.5" gives 1.5 in both.

For the handlers, an engine that throws should leave the window open with the failure status text and no dispatcher crash entry. That is probably easiest to check by hand.